Game config tables write decimals with '.', but they are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, values like talent effects and offline-profit multipliers are misread or throw, which breaks game start. The tables should read identically on every locale.

Today ParseTalentEffect splits "0.1|0.2|0.5" on '|' and calls float.Parse on each item. The offline-profit parsing splits each '|' entry on ',' and parses the normal and video values the same way. float.Parse with no provider uses CultureInfo.CurrentCulture. Under a culture such as de-DE, "0.1" is not read as one tenth; depending on the culture's group separator it can be misread or throw. The table text is authored with '.', so the parse has to ignore the device locale. I pass CultureInfo.InvariantCulture to every float.Parse here. I prefer that to swapping the culture globally at startup, which would change formatting across the whole game. I also prefer it to rewriting the table data, because the text format is not what is wrong. The offline values are split on ',', so the parse must not treat ',' as a decimal separator, and the invariant culture does not. The summary comment that says parsing follows the current culture needs rewording.

The same bare float.Parse calls exist in the other table readers: global config, ship, monster and harbor positions. Those get the same treatment. A test should set CurrentCulture to de-DE, initialise the tables, and assert exact values such as a talent effect of 0.1 and offline values of 0.1 and 0.3. It must restore the culture afterwards.